The settings tab has a battle effect switch tied to the graphics performance mode, and nothing checks that it shows the right state. An earlier visit to the tab can leave its sprite turned half round. Then, after a player turns the effect on, the tab might still show it as off when it opens again. I want a test that pins this down. With the effect off, the sprite shows turned. Turned on, the mode becomes the perfect one, and the sprite stands unturned when the tab reopens. The test must leave no changed config behind.

This test file already drives the player info window through taps and puts shared state back in a finally block, as the audio test does with `audio.isPlayMusic`. The battle effect switch reads and writes `GameConfig.Instance.graphicPerformanceMode`, which is global. Any test of it must save the mode first and restore it afterwards, or it will leak into later tests. The switch shows its state through the rotation of `toggleSp` on its `SetToggleComponent`. Off shows `Quaternion(0, 180, 0, 0)` and on shows identity. Reading the rotation is the simplest way to see what the player sees.

Opening the settings tab by tapping `systemSettingBtn` probably sends a push-list request. So I wait for `TID_SC_GET_PUSH_LIST` through a `Listener`, which gives the tab time to finish its setup before I read the sprite. I start from `Smooth` and check that the sprite shows turned. Then I tap `battleeffTog` and assert that the mode is now `Perfect`. The case I care about is the tab being rebuilt from config, not only flipping on the tap. So I clear the listener's heard list and switch to `playerInfoBtn` and back. I then wait for a fresh push-list notice before checking for identity. Without the clear, the old notice would satisfy the wait at once and the check could run too early.

I compare rotations with Unity's `==`, which probably tolerates small float error better than exact equality would. I close the window through `closeBtn` and assert that it is gone. The finally block still removes the listener, force-closes `PlayerInfoWnd` and restores the saved mode, so a failed assertion leaves no state behind. No game code needs to change for this.